The map page has three problems. Coming back from choosing a map layer loses the position the map was opened with, so it re-centres on the route instead. Leaving the page while the current location is still loading leaves the live position tracking running behind it, so updates fire twice on later visits. A route whose points are null can crash the map.

Right now OnNavigatedTo always sets StartPosition to null and then takes it from "startPosition" only when that parameter is present. Returning from the layer choice probably brings "mapLayer" without "startPosition". The later fallback then centres on GetCentralGeoCoordinateSimple over the route's points, and the position the user opened the map with is lost. I'll clear StartPosition only when "mapLayer" is absent. That is simpler than making the layer page pass the position back, which it has no reason to know about. An explicit "startPosition" still wins either way. That fallback also reads Route.RoutePoints.Count directly, so null points throw. A null-conditional count treats null as empty.

The second issue is the await on _locationTracker.GetCurrentLocation(). While it is pending, OnNavigatedFrom can run, either because the user backs out or because the page itself goes back when a poi id is missing. OnNavigatedFrom removes handlers that are not attached yet. The method then resumes and attaches PositionChanged anyway, and nothing ever detaches it. I'll add an IsNavigatedTo flag to BaseViewModel: it turns true in OnNavigatedTo and false in OnNavigatedFrom. After the await, the method returns early if the flag is false. CurrentPosition is still assigned before that check. The position view model has the same pattern and gets the same guard. Tests should cover three things: leaving before the location resolves leaves no handler attached, a layer-choice return keeps StartPosition, and null RoutePoints does not throw.